In the publish module, the saved-publication groups (saved books, saved reports, saved charts) behave as if they were ordinary groups. Selecting one of them does not reliably load the user's saved items, and the context-menu Delete and Rename actions, along with the Delete key, do nothing for saved publications. The view checks for one set of group values, while the model that translates the group captions produces another. Both sides need to agree on a single, clearly named identity for each saved group, so that opening, deleting and renaming saved publications work again.

The view drives all of its saved-publication behaviour from `currentGroup`. The switch that loads content has cases for `ChartReportGroup.TaldaTorBooks`, `TaldaTorReports` and `TaldaTorCharts`. Each case calls `presenter.LoadListModelWithAllSavedItems()` and then `LoadSavedPublication` with the matching `PublicationCategory`. The same three values gate the Delete key handler, the context-menu setup that relabels and shows the open, delete and rename items, and the delete and rename click handlers. Those handlers call `presenter.DeleteSavedPublication` or `presenter.RenameSavedPublication` on `savedPublication`. It is unclear what "TaldaTor" is meant to convey. It says nothing about saved publications.

The model's translation from group caption to enum tells a different story. For `SavedPublicationsResources.K_SavedBooks`, `I_SavedCharts` and `J_SavedReports` it returns `UserDefinedBook`, `UserDefinedChart` and `UserDefinedReport`. The reverse mapping works on those same values. If `currentGroup` comes from that translation, which is probably the case, it never equals any `TaldaTor*` value. Every saved-group branch in the view then falls through. The list is never filled with saved items, the menu keeps its default labels, and delete and rename silently do nothing. The root cause is two names for one concept, with each file picking a different one.

I could patch the view to test the `UserDefined*` values, since the model already produces them. I prefer to give the saved groups one explicit name everywhere: `SavedBooks`, `SavedReports` and `SavedChart`. These names match the resource keys `K_SavedBooks`, `J_SavedReports` and `I_SavedCharts` and the comments already in the view ("saved publication groups"). The `UserDefined*` names are vague, and the model and the view should both read the same way. `SavedChart` is singular, unlike its siblings. I keep it as the enum member's name because the model uses that spelling too, and the two files must match exactly. Stories are a different matter. The model keeps mapping `L_SavedStories` to `UserDefinedEssay`, and the view never had a case for essays, so I leave that mapping alone.

Every reference needs updating: the load switch, the Delete key condition, the three branches that set menu text, and the two click handlers. These must be consistent with the model's forward mapping, its reverse mapping, and the enum definition itself. The enum still needs a look. Its members have to become `SavedBooks`, `SavedReports` and `SavedChart`, and `TaldaTor*` and `UserDefined{Book,Chart,Report}` have to go. Any other references across the project must be renamed as well, so a stale one fails to compile rather than drifting again. If `ChartReportGroup` values are persisted anywhere, for example as integers or names in settings, I need to check that renaming, and perhaps merging, members does not shift stored values.

Some edge cases need care. The Delete key and the menu handlers already guard against a null `savedPublication`, and that guard stays. The caption mapping returns `None` for unknown input, and the view should keep treating `None` as "not a saved group". The menu setup also makes the rename item visible only in the three saved groups. With the values aligned, rename now actually appears there, which is the intended behaviour.

A test should take each saved-group caption from `SavedPublicationsResources`, map it to the enum and back, and confirm the round trip. It should also check that the view, given those mapped values, takes the saved-publication path. That means calling `LoadSavedPublication` with the right `PublicationCategory`, labelling the menu with the right type string, and delegating delete and rename to the presenter only when a saved publication is selected. A second case should show that a non-saved group, such as `Books` or `Media`, never triggers delete.